In the extensions file, the BankReceiptForm and BankPaymentForm aliases point at the generic receipt and payment forms. Bank receipts and payments should open in their own bank-specific forms instead. That keeps edit links and redirects built through these aliases consistent with the rest of the bank transaction pages.

Right now the extensions namespace aliases BankReceiptForm to Receipts.ReceiptForm and BankPaymentForm to Payments.PaymentForm. So any URL built through these aliases sends a bank receipt or bank payment to the general receipt or payment form. The bank-specific forms live under Business.BankTransactions as BankReceiptForm and BankPaymentForm. The disbursements list and the bank transactions table are moving to those forms, and the bank account pages are getting local aliases for them. I re-point both aliases to the BankTransactions types. That way every call site in this file follows without being edited, which beats rewriting each use or dropping the aliases.

The aliases keep their names, so the code here still compiles, provided those two types exist with the same settable properties (FileID, Key, Referrer and any others used here). That still needs a look. Some places that really mean the generic forms, such as sales invoices, now alias Receipts.ReceiptForm themselves, so they are not affected. A test should check that the edit URL for a BankReceipt or BankPayment resolves to the bank transaction form.